The continue action on the game-over screen is named after "rising" and "plus bank" behaviour that it does not have. All it does is resume the game. The names should describe what the button really does, so readers are not misled about extra logic.

In GameOverScene, the continue button is wired to a static Action field called continueRising. That field is assigned a handler named showContinueRisingAndPlusBank. The handler's whole body is a single call to Game.Instance.startGame(-1). It does no rising and touches no bank. Anyone reading the constructor or the button setup would expect side effects that are not there. I want to rename the field to continueGame and the handler to showContinue, to match restart and showRestart. I'm keeping the delegate-field structure rather than passing the method group straight to TextureButton. That way the two buttons stay symmetric and the change stays a pure rename.

Both members are private to this class, so nothing outside needs updating. I should still check for any references elsewhere just in case. Behaviour does not change: the same call to startGame(-1) runs on press. No new test is needed beyond confirming that pressing continue still resumes the game.